When broadband settings are saved with automatic network selection and no network name, they get saved as manual selection with an empty name. That leaves the device set to register manually to no network. An empty name should instead end up as automatic selection, which is the sensible default.

Right now the save path in the view model checks whether BroadbandSettings.NetworkSelection is ManualAuto.Auto and NetworkName is null or empty. If so, it flips the selection to ManualAuto.Manual. That is backwards. Automatic selection needs no name at all. Manual selection with no name has nothing to register to. So the normalisation should catch the Manual-with-empty-name case and fall back to Auto. The comment above it needs rewording to match. Automatic selection with an empty name is then left alone, as it should be.

This runs before the "nothing changed" comparison against the saved copy. So a user who picks manual but leaves the name blank, while the saved copy is already automatic, probably ends up seeing no change and triggers no re-registration. The other files probably need a look for anywhere that still relies on the old pairing.

Tests should pin down four things. Manual with an empty name saves as Auto. Manual with a null name also saves as Auto. Auto with an empty name stays Auto. Manual with a real name should stay untouched.